The interop wrappers for native classes, such as HalfEdge's getters, setters, constructors and ToString, no longer build against the current interop runtime. Its runtime invoke call reports a native exception through an output-only argument, and every call site still passes that argument the old way. The wanted outcome is that all these wrappers compile again against the current invoke signature while behaving exactly as before. Values should come back the same, and any exception thrown in native code should still be rethrown as a managed exception. Until then the mod cannot be built.

Each wrapper in HalfEdge follows the same pattern. It sets a local IntPtr named zero to IntPtr.Zero and builds the argument block: null for getters, a stackalloc array for setters and constructors. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the arguments and zero passed by ref. Il2CppException.RaiseExceptionIfNecessary(zero) runs right after. Getters then either unbox the result (ID, Boundary) or wrap a non-null pointer in a managed object (Origin, Face, Twin, Next). ToString first resolves the virtual method through il2cpp_object_get_virtual_method.

Every site passes the exception slot with ref, and the same pattern appears in AutoParentingWithLocalTransformAttachToken, SubtitlesPlayerInterface and DriverVersion. So the likely cause is that the interop layer we compile against now declares that last parameter of il2cpp_runtime_invoke as out. C# does not let a ref argument bind to an out parameter, so each of these calls fails to compile. I still want to confirm the exact declaration, but the same break across unrelated classes points to the signature and not to anything specific to HalfEdge.

One option is a small ref-taking overload beside the binding, which would leave every generated wrapper untouched. I would rather not. It adds our own surface on top of the runtime API, hides the real contract, and has to be kept in step with future changes to the binding. Switching each call site to out matches the declared contract directly. It is a mechanical, single-keyword edit per call. I am keeping the existing IntPtr.Zero and default initialisations of the local. They are redundant once the argument is out, because the callee must assign it, but they are harmless. Removing them would only add churn across many files.

On behaviour, nothing should move. The native side writes the exception pointer either way. With out, the compiler now guarantees the local is assigned before RaiseExceptionIfNecessary reads it, so the ordering comments above those calls stay accurate. The rest stays as it is: unboxing of int and bool results, the null checks before wrapping pointers, virtual dispatch in ToString, and the unchecked conversion of the native string. One edge case needs thought: a native call that throws and leaves the return pointer invalid. It is still handled because the raise happens before the result is touched, and that sequence does not change.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke needs the same edit, including the classes mentioned above and probably many others. I will search the whole project for the ref form so none are missed. In SubtitlesPlayerInterface the import of Il2CppInterop.Runtime.Runtime appears to be no longer needed. I will drop it if the build confirms nothing there uses it, since a stale namespace import may not even resolve after the interop update.

For testing, the first check is a clean build with no remaining ref-to-out errors. At runtime I want a test that reads ID and Boundary on a real HalfEdge and sets and reads back Origin, Face, Twin and Next, showing that values and null handling are unchanged. ToString should still return the native text. Another test should call a native method known to throw, for example the DriverVersion constructor with input it cannot parse, and assert that a managed exception still surfaces. That pins down that the exception slot is still filled and checked.